The log data object no longer builds against the current shared database and utility libraries. The row-deleting calls, the keyword-type capitalisation helper and one comment-node helper call no longer match what those libraries offer, and some `Guid.Empty` references may not resolve to the system type. Sibling data objects in the same namespace have the same problem. I want this class to compile again with no change in behaviour. Keyword types should still be written as capitalised words, comment nodes should keep their prefix and namespace, and cleanup of keywords, assets and UF logs should still report DB errors.

Right now the log class calls `IpRemoteDb.Delete` and `_ipRemoteDb.Delete` with a `ref` row-count argument. That happens in the keyword cleanup around `DELETE FROM LogKeyword WHERE LogID = @1`, in the `SqlDelRequest` keyword deletes, and in the `LogAsset` and `UFLog` deletes in the two large save/update paths. The row-count parameter of the remote DB wrapper is an output value, and the sibling classes are moving their `Update` calls from `ref` to `out` as well. So I switch every `Delete` call here to `out`. I leave the existing `= 0` initialisations of `nbRowsAffected` and `kwdeletes` in place: they do no harm, and reusing `nbRowsAffected` across the `LogAsset` and `UFLog` deletes is still valid because each call assigns it. The return-code checks against `TorvoLinReturnCode.General.Default.OK` and the `ErrorList` entries stay as they are.

The keyword XML writers call `RenlaNix.StringUtilities.CapitalizeFirstChar` to format `Keywords[i].Type` as the `XML_LOG_KWDTYPE` attribute. The other data objects are switching to `StringExtend.IPD_CapitalizeFirstChar` for the same job, so I use that helper here too and keep one capitalisation routine across the namespace. I should still check that it has the same contract, meaning the first character is upper-cased and the rest is left alone. The input is already lower-cased before the call, so the attribute value should come out the same.

The comment node is built with `RenlaNix.XmlTools.CreateOrUseExistingNode` using an argument list that passes `_prefix` a second time ahead of `_namespaceUri`. The existing comment says this overload reuses `_prefix` as the namespace argument. I drop the repeated `_prefix` and call the form that takes the document, the parent, the prefix, the element name, the namespace URI and the merge flag. Before settling on this I want to check in XmlTools that this form puts the element under `_namespaceUri` with `_prefix`, so the comment element is serialised the same way as the other elements in that method. It also needs to keep honouring `!bMergeWithElement` when reusing a node.

In `GetIDByGuid`, `GetGuidByID` and the where-clause builder, `Guid.Empty` is written without qualification. This class probably has its own member called `Guid`, given the `[Log].Guid` column and the `_Guid` naming. In some of these contexts, static ones especially, that name could be taken as the member instead of the type. Writing `System.Guid.Empty` removes the doubt without changing meaning. The other files fully qualify `TorvoLinReturnCode.General.Default` for the same kind of reason, so I follow the same habit here rather than adding a using alias.

The edge cases stay as they are. An empty guid must still skip the lookup and give `Int32.MinValue`, as the comment in `GetIDByGuid` says. `GetGuidByID` must still return the empty guid when nothing is found. The clause builder must only add the `[Log].Guid` filter for a non-empty `_ID`. The `FlagComment.Value == 1` branch is the only place the changed node helper is used, so the else branch is untouched. Other files in the namespace need the same `ref`→`out`, helper and qualification updates, and I should search the whole project for remaining `ref` uses of `Delete` and `Update` and for `StringUtilities.CapitalizeFirstChar`.

Tests should pin down several things. The keyword `Type` attribute in both XML writers should be a capitalised word. When the flag is set, the comment element should carry the expected prefix and namespace URI, and it should be merged into an existing node when merging is requested. Deleting a log should remove its `LogKeyword`, `LogAsset` and `UFLog` rows and add a DB-error entry when a delete fails. `GetIDByGuid(Guid.Empty)` should return `Int32.MinValue` without touching the database.